The customer chat and guest chat pages poll the helpdesk every 12 seconds for new replies. Those timers never stop. After you leave a chat, its view model goes on fetching messages and adding them to a page nobody sees. If you open the chat again, another poller starts next to the old one. The result is wasted requests, the chance of duplicate messages, and view models that stay alive for the life of the app. Polling should stop once a chat page is left. Only the chat page that is currently open should keep receiving new replies.

Both chat view models start polling in GetOwnerMessage through Device.StartTimer with a 12-second interval. The callback always returns true, so the timer keeps running until the process exits. The existing comments already admit that nothing ties the timer to navigation. Each tick runs a background fetch for messages newer than last_id and appends the results to Messages. A page that was navigated away from therefore keeps growing its collection. Reopening the guest chat creates a new view model with its own timer while the old one keeps ticking.

The smallest fix is to let each timer end itself. Device.StartTimer stops when its callback returns false. I will give each view model a destroyed flag, set it in an override of Destroy, and have the callback return false first thing once the flag is set. Destroy is probably called by the navigation service when a page is popped, but I need to check that going back really does trigger it for these pages. I considered cancelling an in-flight fetch with a token, but that is more work than needed here. A fetch that is already running can still finish once after the page is left, and that is acceptable. The overlapping-request issue the comments describe is a separate problem and I am leaving it alone.

The tests should capture the Messages collection of the page that is about to be left, navigate away, add a reply on the server, and then assert that the old collection does not receive that reply within one poll period plus a margin. I will write a Polled helper that waits about 14 seconds for a TextMessage with that text. For the guest chat, the reopened page must still show the new reply while the captured old collection does not.